When the plugin explains compiler errors BC30311 (conversion) and BC30451, the explanation text names the wrong item. Its {0} placeholder gets Param5, but the message should name the variable that receives the result, which is Param1. Users are sent to look at the wrong thing when they try to fix the error. Both explanations should name the result variable, and every place that builds these messages should agree.

Right now the error-resolution routine compares errorToResole.ErrorNumber against "BC30311" and "BC30451". For each match it formats the resource strings Error_Explain_BC30311 and Error_Explain_BC30451 with this.Param5 as the single argument, then returns false. The error is about the variable that gets the result, which is Param1. So the placeholder should take Param1. The solution-explain strings take no arguments, so they stay as they are. The fix is to pass this.Param1 to both explain formats and to reword the BC30311 comment so it says why Param1 is used.

The other plugin source builds the same two messages with this.Param5 through String.Format. It has to change in the same way, or the two paths will name different items for the same error. I'm not rewording the resource strings. The placeholder stays {0}, so only the argument changes. If Param1 can be empty in some cases, the message will show a blank name. That probably still needs a look, but it is no worse than today. A test should set distinct Param1 and Param5 values, trigger each error number, and assert that ErrorExplain contains Param1 and not Param5, and that the method still returns false.